Some loop variables in this user control have names that misdescribe what they hold. In the POS update code, the variable called `posId` is really a whole group of details keyed by POS id. In the antenna-switch code, the variable called `devices` is really a single reader from the station's reader list. These names make the code easy to misread. They should be renamed so that each one says what it holds, with no change in behaviour.

When a response comes in, the code groups `resp_V2.Details` by `PosId` and loops over the groups with a variable named `posId`. That variable is an `IGrouping`: its `Key` is the POS id, `FirstOrDefault()` supplies the StoreCode, and `Select` builds the details. Reading `posId.Key` or `posId.Select(...)` suggests a scalar id, so I'm renaming it to `posGroup`. In the antenna-switch handler, three separate loops each stop, reconfigure and start every entry in `station.ReaderList`, and each names its variable `devices`. That plural reads like a collection, but each one is a single reader, so `reader` fits.

This is a rename only. The three passes stay separate and in the same order: stop all readers, then set `AntennaList` from `asw.TransmitData`, then start them. I'm not merging them into one loop, because that would change the sequencing across readers. `FirstOrDefault().StoreCode` could still dereference null in principle, but a group from `GroupBy` is never empty, so the rename leaves that as it is. Each variable is scoped to its loop, so nothing outside this file needs to change. Related renames in other files go along with this. No new test is needed; the existing behaviour, meaning one POS update per PosId and the stop/set/start order, should simply still hold.